A passive skill with several modifiers is wrongly reported as not granting a skill when that skill comes from a modifier later in the list. The check should look through every modifier and confirm the skill if any of them grants it, so skill lookups and level-up rewards come out right.

The method loops over m_aoModifiers to see whether this passive grants _oSkill. Today the first modifier that is an on-event skill, or an ImpassEffect whose addsSkill() is true, returns the ID comparison straight away. When that comparison is false, the method returns false, so modifiers further down the list are never examined. An on-event modifier whose getSkill() gives null would also throw when the ID is read.

I'll turn each early return into "return true on a match, otherwise keep looping". I'll also guard the on-event branch so a null skill is skipped. The code after the loop isn't visible here, so I still need to confirm it returns false when nothing matches. I am leaving the ImpassEffect branch's reading of m_oSkill.ID as it is, since addsSkill() probably implies m_oSkill is set. A test should build a passive whose first skill-granting modifier grants some other skill and whose later modifier grants the target, and expect true. It should also cover an on-event modifier with no skill.